The menu and highscore scene builders each keep their own copy of the button size, the `V(x, y)` helper for x-y plane positions, and the main camera setup. These copies can drift apart. The two screens should share one definition so they stay consistent.

Today the `HighscoreScene` class defines a private `Size` of (0.7, 0.3, 0.1) and a private `V` that builds a vector with z at 0. It also creates a "MainCamera" at z -10 with `orthographicSize` 2.4. `MenuScene` repeats all three exactly. Both classes already import `Build` statically. That makes `Build` the natural home for these helpers: I can move them there as public members and keep every call site as it is. I am keeping the local `Size` field and pointing it at the shared button size, so the existing uses of `Size` in the rest of the builder do not need edits.

Naming is the main risk. `Build` is both the class and the method name inside these classes. A public `V` in `Build` must not collide with any other `V` that is in scope, and I still need to check the other scene builders for that. The camera helper returns the `Camera`, even though these callers ignore it. A test should build each scene and check that the camera position, orthographic size and button sizes are unchanged.